Convertor actions fail in two situations. A flow with no PDF settings, or with a PDF setting that leaves a margin unset, crashes before any conversion starts. BMP images are never recognised as images because the type check compares against the wrong extension. As a result, converting or compressing a .bmp does nothing useful. Images, PDFs, HTML pages and archives should all convert with default settings, and BMP should be handled exactly like JPG and PNG.

The convertor action reads convertorAction.PdfSettings straight into cps and builds a PdfGeneratorSettings from it on every run, even when the target is not a PDF. If PdfSettings is null, the first member access throws. Even with settings present, each margin is read through .Value on MarginBotton, MarginLeft, MarginTop and MarginRight. A template that leaves any margin empty therefore fails too. The image branches compare the data type against "bpm", which is a typo, so real "bmp" input falls through to whatever the switch does otherwise.

I'll fall back to a fresh ConvertorPdfSettings when the action has none. That keeps the later GetParameterValue calls and the orientation and offline reads working without scattering null checks. Each margin becomes its nullable value or -1. I'm using -1 as the "not set" marker rather than 0, because 0 is a real margin a user could choose. I still need to check that the PDF generator treats a negative margin as "use default" and does not apply it literally. For the typo, both switches that list jpg and png get "bmp", so compression and image-to-PDF both accept it. ImageSettings.Width and Height are still read with .Value, so that path still expects image settings to be present.

Alongside this, ConvertPdfToJpg should re-encode the rendered page as JPEG, so that a "jpg" result really is JPEG. A flow-level test should feed a PNG, a BMP, a PDF and an HTML string through a convert flow. It should assert that the resized output is JPEG at the requested size, that the PDF outputs start with %PDF, and that the zip entries hold the expected contents.